The brand services tests still cover the FOOD_SERVER_URL setting: whether pointing it at this machine redirects each brand's servers while keeping SSO and e-commerce values, and whether the brand's own servers stay when it is unset. Because those tests set a process-wide environment variable, the class has to clear it after every test, and its summary still lists the setting. We want this class to cover only each brand's store, its environments with the debug page's switch, and the feature toggles, with no environment state leaking between tests.

Right now BrandServicesTests implements IDisposable for one reason. Its Dispose resets the environment variable named by LocalServerEnvironmentConfigs.SettingName, because FoodServerUrl_PointsTheServersAtThisMachineAndKeepsTheRest sets it to a loopback address held in the Server constant. That theory injects each brand twice. It checks that IsLocalServer turns true, that the data, web view, biometric, maintenance and image URLs all derive from the local address, and that SSO_ClientId, SSO_Scopes and EnableEcomm match the brand's own values. It then switches to PPR1 and checks that the data server stays local. WithoutFoodServerUrl_TheBrandsOwnServersStay checks the opposite case for Valrolia.

These tests are the only reason this class touches process-wide state. The setting is leaving this suite's scope, and the same pruning is happening in AccountTests, which loses its FakeSsoService-under-FOOD_SERVER_URL assertion and its own Dispose. So I am removing both tests, the Server constant, the Dispose method and the IDisposable interface. The other option is to keep the tests and keep resetting the variable. But the cleanup only exists to support those tests, and nothing else in the class reads the variable, so it would become dead code. The summary also has to stop listing the FOOD_SERVER_URL setting. It should name just the store, the environments with the M47 switch and the toggles from M46.

The environment-switch test just above stays untouched. It injects "Prod" through the picker and compares DataServerBaseUrl. It never depended on the variable, so removing the reset should not change it. One thing still needs a look: whether any other test in the DependencyServiceCollection sets SettingName and relied on this class's Dispose to clear it. Since xUnit collections run serially, a leftover value would probably redirect later brand injections to the local server. The matching change in AccountTests suggests those two were the only setters, but I will search for SettingName before finishing.

No new test is needed. What has to hold is that the remaining brand theories, for store, environments and toggles, still pass for Valrolia, BranoZo and SyveLin without any per-test cleanup. The Prod switch must still produce the brand's production DataServerBaseUrl. If it pointed at a local address, that would mean environment state is leaking from somewhere else.